The preprocessor test fixtures that build the sample models no longer match the current model API, so the test project does not build. This file sets interval saving modes, load cases on boundary conditions and geometry subjects on conditions and monitors. The saving-mode values have been renamed, and assigning a load case or a geometry subject now expects its behaviour options spelled out explicitly. The fixtures should build again and describe exactly the same models as before: the same intervals, load cases, conditions, monitored node and recorded scripts. That way the regression tests keep checking what they checked before.

This file builds a test model step by step. It creates two intervals, "Prescribed displacement" and "Free", both set to save every step. It then creates eight boundary conditions through AmConditionsViewModel: two supports, a self-weight, a line displacement and two master/slave contact pairs named "Top" and "Bottom". Finally it adds one monitor on nodes[34]. For each condition it adds the condition to DataCenter.Instance.AmConditions, calls SetLoadCase with only the load case, and calls AddGeometrySubject with only the entity. It also records a BoundaryConditionToGeometryAssignCommand script in ScriptHistory, so replaying the history reproduces the assignment.

These calls now fail against the model API in two ways. The SavingMode enum no longer has AllSteps; the member meaning "save every step" is now SaveAll. In another fixture NoSave has likewise become WithoutSaving. The second break is the call shape. SetLoadCase now takes a load case plus two boolean options, and AddGeometrySubject now takes the entity plus one boolean. Both are called here with fewer arguments, which probably no longer resolves.

My main worry is keeping the built model identical, not just making it compile. Another fixture already passed false as the second SetLoadCase argument and only gains a trailing true. That suggests the second flag already existed with a default. It is probably true, since this file omitted it and still behaved the "normal" way. I'll pass true, true here to match what these calls did before, and pass true to AddGeometrySubject for the same reason. I can't be sure of the exact meaning of each flag, such as whether one controls notification, undo recording or re-assignment side effects. I still need to check the signatures in AmCondition and the monitor class before settling on these values. I won't copy the other fixture's false into this file. That fixture chose false deliberately, and these calls never did.

There is an alternative the code itself invites: adding default parameter values back to the model methods so the fixtures compile untouched. I'm not doing that. The options were made mandatory on purpose, and spelling them out in the tests makes each fixture state its intent. It also matches the other test files that are being updated the same way.

Some edge cases need care. The view models already receive a load case in their constructor, and SetLoadCase sets the same one again on the condition. With explicit flags, that second assignment should still be harmless and should not duplicate anything in the load case. AddGeometrySubject runs before the identical assignment is recorded as a script. If the new flag influences script recording, the history could end up with a duplicate entry. I need to confirm that true does not make AddGeometrySubject write its own history entry on top of the explicit AddScript call. The monitor on nodes[34] uses the same method shape and needs the same treatment. The interval numbers are untouched: Duration 3.0 with NumberOfSteps 5, and Duration 0.08 with NumberOfSteps 20.

Every other fixture that calls these methods or names the old enum members needs the same update. That includes the temperature-condition fixture, the static-interval fixture with WithoutSaving, and the fixture that adds conditions with a second argument to Add. The tests should pin down that the rebuilt model matches the previous one. Each condition should land in the intended load case (2, 1, 4 and 10) and carry exactly one geometry subject. The two contact pairs should match by name. The script history should hold one assignment entry per condition and one for the monitor.